In the gravity switch coroutine, a local array of marbles is named m_MarbleList. The m_ prefix is used elsewhere for fields, so the name makes a method-local look like class state. The local should follow the plain local naming style so readers can tell scope at a glance.

The coroutine in Static_Object_GravitySwitch first stops gravity on the player's Model_Marble. It then fetches every object tagged "Tag_Marble" into a local array and calls GravityStop(true) on each Static_Object_Marble. After WaitForSeconds(1f) it releases gravity on the player and loops over the same array again with GravityStop(false). The array is declared inside the method, yet it carries the m_ member prefix. In this class and its neighbours that prefix marks fields such as m_isGravityEffect, so the name is misleading. Other classes are being brought in line with the same convention, where fields become m_-prefixed.

I'll rename the local to marbleList and update both loops. I won't promote it to a field, because it is only needed for the duration of the coroutine. This is a pure rename with no behaviour change. The same array is still used for both loops, so any marble spawned during the one-second wait is still not included. There is nothing new to test beyond checking that the file compiles and that the gravity pause still applies and releases on all tagged marbles.